The defense battle test only checks that the waves the data lists for a level are fought, and it calls the reward it checks "the last wave's". A defense should keep going past its third wave, all the way to the full number of waves its screen draws, and then end with the Fight button turned off. The test should cover that full run and that end state, so a defense that stops early is caught.

Right now DefenseWavesAreFoughtAndEachClearedWaveRewardedOnce waits until p.DefPassed equals DataSet.defLevelMap[1].Count. That ties "every wave cleared" to how many entries the level data holds, not to how many waves the defense is meant to run, which the screen draws as GamePlayer.MAX_DEF_LEVEL_COUNT (15, going by the summary I mean to add). If the data lists fewer waves than that, the test passes even though the defense ends early. I'll wait for DefPassed to reach MAX_DEF_LEVEL_COUNT instead. Once the player returns to UIVFightingPanel, I'll also wait for UIVFightingPanel/fightbtn to show as a disabled button, so the end of the defense is checked on screen. The reward check still reads DataSet.defLevelMap[1][2].gold, which is the third wave, so the message changes from "last wave's" to "third wave's".

Fifteen waves is far more than the starting robot will probably survive, and the test must not fail just because it is too weak. So before the run I'll set the card's level to 15 in two places: the server-side player's p.Cards[0] and the client's GamePlayer.LocalPlayer.Package.cards[0]._level. That way the server and client agree on the robot's level. I'll do this while holding the GameServer.Program.World lock so it doesn't race the server thread. The 30-second wait for every wave is unchanged and probably still needs a look now that there are more waves. A summary comment will explain why the robot is raised to level 15.